The talent window refers to the shared window's background, close-button backing and close button through short, unclear member names. It should hide the same three inherited elements under the Window base class's descriptive names, matching how the other windows in the project refer to them.

Today initUI hides `gc` and `gd` before building its own "Background" sprite and buttons. Later it hides `ge`. Going by how the other windows map them, these are probably the base Window's background sprite, close-button backing and close button. The names say nothing about what they are, and the other windows are moving to `bg`, `closeBg` and `closeBtn`, so this class has to use them too.

The catch is that this class declares its own `bg` field. initUI assigns it the new "defaultBaseboard0" sprite right after the hide calls. A bare `bg` would be ambiguous to a reader, and if the subclass field hides the inherited one, the call could reach the wrong object. So I qualify all three with `base.`, as most of the other windows do. I leave `btnUse`, `btnClose` and the local `bg` alone. A check should confirm that opening the window hides the inherited background, backing and close button, and that the custom background and close button still appear.